The DBF export resolves JTableLibUnity.ReporterConfigratrue through a bare JTableLibUnity prefix. Now that the mapping configuration lives in the IxvoLia.JTableLibUnity namespace, that reference probably no longer binds, and the export fails. The export should reach the mapping helpers there, with unchanged behaviour.

The batch loop in the DBF export looks up a ModelJTableMapping for the current year and each sub-table code via JTableLibUnity.ReporterConfigratrue.GetMapping. It returns null for the whole batch when any mapping is missing. Otherwise it expands the mapping with CreateDBFSelectSql into key/value SQL pairs and collects the Key1 table names. ReporterConfigratrue now sits in IxvoLia.JTableLibUnity, which also holds the CreateDataTableSql and CreateSelectSql helpers. The short prefix probably stops resolving from Beldevo.Module2015.DbfExport. I could add a using directive or an alias. Since the buildforms code qualifies the calls fully as IxvoLia.JTableLibUnity, I'll do the same in both places here. That keeps one style across callers and avoids name clashes.

The logic stays as it is. It still uses the same year and table-code key, returns null on a missing mapping, and sets lstDBFTableNames to the partial list. A test should check that the export builds the same DBF table names and SQL for a known mapping. It should also check that it still returns null when one sub-table has no mapping.